The welcome-screen tests check too little, and they carry their own copy of a text-reading helper that other test classes also need. The test for the add-currency header button only checks that "Pile of coins" appears somewhere on screen. It would still pass if the shop opened on the wrong page or never scrolled to the coins. The bottom-bar test also mixes in unrelated main-menu checks. I want these tests focused and precise: shared helpers instead of local ones, and a currency test that proves the shop page opens scrolled to the coins segment.

Right now the class defines a private `Shown(stage)` that flattens `stage.Texts()` into values. The first test does two jobs. It checks the main screen after `Player.Back` (PLAY present, no "Pile of coins", "LEGENDARY" or "Deutsch", no `deckNameText` or `unlockText`). Then it goes to matchmaking and back through `BottomPanelScript.Swap 0` and checks the shop. The name promises "only the page in view", but the part that matters is the slide back. The add-currency test calls `FocusOnAddCurrencyClicked` with "MEMORY COINS" and `SwapOnAddCurrencyClicked 0`. It then only asserts that "Pile of coins" is shown. That would hold on any shop view where the coins item is somewhere in the list.

Shared helpers for reading texts now live on `Player` (`Texts`, `Text`, `ReturningPlayer`), and the other test classes are moving to them. So I drop `Shown` and call `Player.Texts(stage)`. I rename the first test to what it actually pins down: from the worlds, the bottom bar slides back and shows the shop. I cut the opening main-screen assertions. After the round trip I keep the checks that we are on the main menu, that "Pile of coins" is shown, that PLAY is gone, and that `slot0` is highlighted. I add one more: no `nameText` remains, meaning the world names from the matchmaking panel are gone. The language-persistence test also leaves this class. It is about settings and the data folder, not the welcome navigation, so it doesn't fit here. Whether that behaviour is still covered somewhere else needs a look.

For the currency test I want to assert where the shop ends up, not just what text exists. First, `WelcomeUIReferences.Instance.pagedRect.CurrentPage` should be 1. Second, the shop list, `shopUI.contentScroller`, should have its `anchoredPosition.y` at the coins segment's top plus half the screen height minus 200. That puts the segment's top on a focus line 200 above the middle. I compute the top by summing the `sizeDelta.y` of the `ShopItemSegment` children that come before the one whose `id` is "MEMORY COINS". I take the screen height as 1920, halved.

There are edge cases to keep in mind. The order of `GetComponentsInChildren` must match the layout order, which holds as long as the segments are direct siblings in a vertical stack. If no segment has that id, `TakeWhile` sums every height. The test would then fail on position rather than name the missing segment, which is acceptable. I compare floats with exact equality. This works only if the scroller sets the position directly, with no tween still running when the assertion runs. If it animates, the test needs a `stage.Run` first, and I should check that.

The test should pin down three things: the right page index, the exact scroll offset for a named segment, and that the bottom-bar return clears the worlds' names while highlighting the first slot.